The StrongholdQuestDetail class does not compile. This part of the partial class declares its own nested enums for the next UI sequence, UI sequence, quest type, tab and fuel type, and another part of the same class declares some of these types too, so the compiler sees duplicate members. Other code also refers to animation and message members by names this file's enums do not define. The wanted outcome is a class that builds with one consistent set of nested enums, where every name the rest of the quest detail screen uses resolves, and the current numeric values are left as they are.

Today this file opens a partial declaration of StrongholdQuestDetail and defines the nested enums eNextUISequence, eUISequence, eQuestType, eTab and eFuelType next to eSort, eAnm and the message enum. At least eNextUISequence, eTab and eFuelType are also declared in the other partial part of the same class. C# does not allow two nested types with the same name across the parts of one class, so the build fails there before anything else matters. The two eTab versions also disagree: this one has LOG, REWARD, MISSION, BATTLE, NUM, while the other has CHANCE and STORY.

I want one home for each of these types, and the other partial part is the better one because it already carries the commented sequence enum and the public eFuelType and eTab. So I am deleting eNextUISequence, eUISequence, eQuestType, eTab and eFuelType from this file rather than trying to merge two definitions field by field. The members that only this copy had, such as UISEQUENCE_MAIN, UISEQUENCE_CLOSE, UISEQUENCE_HUGEBOSS and UISEQUENCE_INVALID, and the LOG, REWARD, MISSION, BATTLE tabs, have to exist in the surviving enums, with CHANCE and STORY kept as aliases so that callers of either naming still compile. eUISequence and eQuestType are not dropped on purpose. I still need to check whether they are declared elsewhere in the class or are unused. If neither is true, deleting them breaks the build in a new place.

The local eAnm and message enums stay, but code in the class refers to FRAME_UP, ICON_UP and FIREWORKS_UP, and to QUEST_REWARD, STM_CHANCE_TITLE and STM_CHANCE_STATUS. I am adding these as aliases placed after ANM_NUM and MSG_NUM, each set equal to an existing member: ANM_BLACK, ANM_RANKUP, ANM_RANKUP_EFFECT, QUEST_INFO and QUEST_TITLE. This does not renumber anything, so ANM_NUM and MSG_NUM still size the arrays correctly and no index moves. Adding new distinct members would have grown those counts and shifted indices, which I want to avoid.

The using directives for nsComUICommon, nsSelectBingo, nsScene, nsGestureScreen and nsGlobalMenu look unneeded here, so I am trimming them. Before that I need to make sure nothing left in this file resolves a name through them. Other files change too: the other part replaces ePROG_OPEN and eVerticalSide references with Common.PROG_OPEN_BIG_BOSS and FlashUI.eSCORE_SIDE.RIGHT. Those changes belong with this cleanup.

There is no runtime behaviour to test as such. The check is that the whole class compiles with each nested enum declared exactly once. The aliases must have the same values as the members they point to, and ANM_NUM and MSG_NUM must keep their current values, since array sizes depend on them. A small assertion on those values and on the tab aliases would lock that down.